The formatter's internal node-kind constants, such as the ones for if statements, assignments, conditional expressions and using statements, are hard-coded integers. They silently drift whenever the C# language frontend renumbers its syntax tags. They should follow the frontend's tag definitions so formatting keeps matching the right nodes.

CSNode currently holds literal numbers: 222 for If, 265 for AssignmentExpression, 256 for ConditionalExpression, 281 for CQMarkTok and 278 for UsingStatement. Nothing ties these to the tag values the C# frontend assigns. If the frontend reorders or inserts tags, the formatter keeps comparing against stale numbers and quietly stops recognising those nodes. I could just update the numbers, but that fixes the problem once and leaves it to recur. I want to derive each constant from the frontend's CSTags, which means importing Telerik.JustCode.LanguageFrontend.CSharp. Because the CSTags members are usable in const and enum initialisers, the declarations keep their current form and callers compile unchanged.

The mapping is not always obvious from the names. ConditionalExpression corresponds to CSTags.Binary, and CQMarkTok corresponds to CSTags.ConditionalPart. These need checking against what the formatter actually expects for the ternary. The other tag holders (SyntaxTag, CSharpSyntaxTag, Tag, CSharpSynthTags, AssignmentExpressionChildTag) get the same treatment, so no hard-coded tag number survives. A test should assert that each CSNode constant equals the frontend tag produced when parsing the corresponding construct.